A classic measurement recipe built from a template carries no mask or channel mapping until the recipe window maps it onto its example field. Code that runs without that window, such as a test or other non-interactive caller, gets a recipe with empty mappings, so applying it to a field has nothing to measure. I need a shared, non-UI way to map such a recipe onto a field, the same way the window does. Then the shipped default template can be applied end to end, and the per-object areas and means it produces can be checked.

Today this configuration helper only builds a wizard recipe's configuration for a teaching image. It has nothing for the classic `NewMeasurementRecipe`, whose `MaskMapping`, `MaskIndexMapping`, `ChannelMapping` and `ChannelIndexMapping` stay empty unless the recipe window fills them. A frame-by-frame measure run, as `NewMeasurementRecipe.ApplyMeasurementRecipe` does it, probably relies on those mappings to find masks and channels, so an unmapped recipe yields no objects or values. The mapping logic belongs next to the other config-building code, where any caller can reach it, not inside the window.

I'll add a static method that takes the recipe and a `Field` and mirrors the window. For each category of `recipe.Template.Config`, the category maps to every channel of the field, by name and by index. For each mask from `GetRequiredMasks`, a derived mask (`IsDerivedMask`) is resolved through `GetDerivedMaskInfo` to its sources, with "None" meaning no second source. Each concrete mask name maps to the field's mask of that name, or to its first mask when there is no such mask. The channel name comes from `ImagingUtility.GetMaskChannel`, and the channel and mask indices come from `LookupChannelMaskIndices`. Falling back to the first mask rather than skipping keeps a template whose mask names differ from the field's usable. That is an assumption I'm carrying over from how the window treats its example field.

The edge cases are simple guards. The method returns without touching anything if the recipe already has a mask mapping, so a user's mapping is never overwritten. It also returns when the field is null, has no masks, or the recipe has no template. The `ArrayList` values for channel mappings follow what the recipe type appears to expect, which still needs a look.

Alongside this, `FieldMeasurements.Measure` now takes the selected measure names, so field measures honour the template or wizard selection. Both field operations pass theirs through. A test should load the shipped default template, select Area and Mean, map it onto a 6x4 field with a 2x2 object of 10s and a 1x3 bar of 40s, and run the single-frame operation. It should then assert two objects, with areas 4 and 3 and mean intensities 10 and 40.